The voicemail playback dialog still refers to the old `MainActivity.INSTANCE` singleton and pulls in `PeldaTro.Main`, `PeldaTro.Main.VoiceMailPlayer` and `PeldaTro.Resources`. Those no longer match how the launcher activity is exposed, so this file blocks the build. Playback should reach the running launcher activity the same way other views now do. The loading dialog and the "voicemail unavailable" alert should look and behave as they do today.

This file builds two dialogs. One is the loading/playback dialog, with its stop button. The other is the error alert shown from `MediaPlayerListener.OnError`. Both wrap `MainActivity.INSTANCE` in a `ContextThemeWrapper` with theme id 16974123. The launcher activity is now the `Main` class in the `solvelor.PeldaTro` namespace, and it exposes itself through the static field `MainActivity`, which it sets in `OnCreate`. `AttachmentView` already uses `solvelor.PeldaTro.Main.MainActivity`, so I'm following that form. I'll write the fully qualified name rather than add a `using` or a `using static`. Inside `namespace PeldaTro`, a bare `Main` or `PeldaTro.Main` could resolve to the wrong thing, and the full name avoids that.

The three stale usings (`PeldaTro.Main`, `PeldaTro.Main.VoiceMailPlayer`, `PeldaTro.Resources`) come out. I still need to check that nothing else in the file depends on them. `Resource.Layout.Dialog_Audiomail_Playback` and `Resource.String.stop` should probably still resolve without them. There is one edge case. `MainActivity` is null until `Main.OnCreate` runs, and both dialogs assume the activity exists, exactly as the old code did. A test should check that playback shows the loading dialog and that a media error replaces it with the unavailable alert.